In the standards catalog UI, when no code class is selected, automatically selecting the first base code fails. Showing a virtual base code's characteristic extensions also fails when there is no current code class. The view should fall back to the catalog's own base codes and leave the caption empty, rather than breaking when the class is absent.

Right now, when the first base code is selected automatically, the code calls fromCodeClass.BaseCodes(false, CatalogSortOrder.Default)[0] without checking whether fromCodeClass is null. With no class selected, that fails before VerticalBaseCodeList_SelectedIndexChanged is ever reached. The surrounding catch handles CatalogError, so this probably is not caught. Later, the caption for the characteristic extensions of a virtual base code reads m_codeClass.ChildCaption or m_codeClass.Item. The comment there assumes m_codeClass is always set for virtual codes, but that does not hold when nothing is selected.

I'll fall back to m_catalog.BaseCodes with the same arguments when fromCodeClass is null, which keeps the sort order and filter the same. For the caption, I'll only read m_codeClass when it isn't null, leave charExtCaption empty otherwise, and update the comment to match. Indexing [0] on an empty catalog list is still possible. I need to check whether that raises CatalogError or something else. Tests should cover: selecting with no class picks the catalog's first base code, and a virtual base code with no class shows its extensions with an empty caption.